Some methods can't be hotfixed from Lua because the generated hotfix delegate table has no signature for them. One returns a list of GameFileVersionConfig from a single object argument; the other returns a GameFileVersionConfig array from an object and an int. Both should be patchable like every other method.

The XLua namespace declares a flat set of HotfixDelegateAttribute-marked delegates, numbered __Gen_Hotfix_Delegate plus a suffix. The numbering skips 237 (it goes from 235 to 238) and skips 245 (244 is followed by 860). So no delegate returns System.Collections.Generic.List<GameFileVersionConfig> for a single object argument, and none returns GameFileVersionConfig[] for an object plus an int. Methods with those shapes probably have nothing for the hotfix dispatch to bind to.

I'll fill those two numbered slots instead of renumbering or adding new indices, because other code probably refers to these delegates by number. I should check that the injected call sites or the bridge expect exactly 237 and 245. GameFileVersionConfig has to resolve from inside XLua without a qualifier, which is also worth a look. A test should hotfix one method of each signature from Lua and confirm the override returns its list or array.